The pick-list item type used by the keyword pick-lists (delivery location, city, colour, packed-by and others) is named Weldano.WeldanoItem in the calling forms, but that name needs to become Weldano.AmisysItem. Every form that fills and opens these lists should use the new name and keep working as it does now.

The delivery-location handler in this form declares a Weldano.WeldanoItem for the picked entry. It fills keyword group 11 through Program.ObjKeywordDL.FillList and wraps each entry as a WeldanoItem, built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. Then it hands the list to frmList.Myitems. The item type is being renamed to AmisysItem in the Weldano namespace. This form has to refer to the new name, or it probably stops compiling. The constructor arguments and the frmList setup do not change, so only the type name changes: the local declaration, the generic list and the constructor call.

I am not adding an alias or a shim. The same pattern is repeated across many invoice, purchase and GInvoice forms, and renaming each use directly keeps them all consistent. Some forms use the short name through a using directive and some use the qualified name, so both forms need updating. Variable names such as WeldanoItem1 can stay as they are. Any remaining references to WeldanoItem elsewhere still need a search. The check is a clean build, plus opening one pick-list and confirming the selected value still lands in txtDeliveryAt.